Three small faults in the VS integration's Class View and model tree handling need fixing. When nothing is selected in Class View, the lookup reads the first item of an empty selection and fails. When the user asks to show a diagram, package, root or namespace node in code, they get the "cannot be shown" warning, but the command still goes on to look up a project. Nodes rebuilt from the model XML can keep a stale stereotype prefix from earlier, and their selected icon does not match their normal icon. Each case should behave cleanly.

In the Class View handler, the guard checks only that `classViewTree` and `SelectedItems` are non-null, then calls `GetValue(0)` on the array. An empty selection passes that guard and the index read throws. I'll add a check that the array's `Length` is greater than zero, so an empty selection skips the block exactly as a null one does.

In the "show in code" path, the `switch` on `EANodeType` warns via `Utils.Exclamation` for root, diagram, package and namespace-type nodes, then `break`s and falls through to `GetVSProject(nSelected)`. The comment says this continuation is deliberate, but it makes no sense to look up code for a container after telling the user it can't be shown. I'll return false from that case and update the comment. Callers that read the return value should treat false as "nothing shown"; that is worth a quick look.

When nodes are filled from XML, `m_strStereotype` is assigned only if the Stereotype attribute is non-empty. A node reused or refilled without one probably keeps its old prefix in `Text`. I'll clear it explicitly in the else branch. I'll also set `SelectedImageIndex` to match `ImageIndex`. Otherwise the tree shows the default selected image when a node is clicked.

Tests should cover three things. An empty Class View selection must not throw. Picking a package or diagram node must warn once and return false without a project lookup. Refilling a node that had a stereotype with XML that has none must give text without the guillemet prefix.